Several parts of the entry flow misbehave when steps overlap or fail. If the resource list or one of its tables cannot be fetched at start-up, the start should stay on the preloading screen and the card table already saved on disk should be kept as it is. Unticking the test-server box on the login debug panel should send the next login to the normal server again. A wait pop-up that is reopened while still fading out should stay visible. Pressing skip on the intro dialog a second time during its fade should not run the follow-up again.

The login case is the clearest. LoginMainController's login handler sets GameManager.TestServer to true and MainServer to false while TestServerCheck is on, but it has no branch for the box being off. Once a tester ticks it and logs in, TestServer stays true for the rest of the session. Forcing MainServer to true in an else branch would be simple, but it would override whatever the game set up before the login scene. So I will record GameManager.Instance.MainServer in Awake, and when the box is off I will clear TestServer and put that recorded value back.

The two fade cases probably share a cause. CloseView likely starts a fade whose completion callback hides the object or runs follow-up work. If OpenView is called before that callback fires, the old callback still runs and hides a pop-up that was just reopened. For the dialog, a second SkipButton click during the fade probably queues the follow-up a second time. That follow-up is what sets firstLogin. The fix is probably to cancel the pending fade when a view reopens, and to ignore a skip once one is already in progress. Those classes still need a look. The settlement pop-up in the economy tests has the same pattern and is being covered in the same way.

For start-up, I need to check what the preloading path does when the list request fails, and when the list arrives but a table inside it does not. The screen must stay on "PreLoading" and must not move on. In the table case, the saved ResInfo ends up holding the newly served list, while the Card file on disk keeps the bytes that were served earlier. That last point is the part most likely to break if a failed download truncates the file.

In EntryTests I will pin these down directly. First, a player pointed at an unreachable list, and then at a served list whose Card entry cannot be reached. After each, the screen still reads "PreLoading" past four seconds of game time and ResInfo holds the expected text, and after both, Card still matches what the server served. Next, CloseView followed at once by OpenView, then half a second of waiting, with the pop-up still active. Then tick, log in, and check that TestServer is true; untick, log in again, and check that it is false. Last, reset firstLogin to 0, click skip a second time during the fade, and check that it stays 0.